The code in IntroductionSequence is hard to read in two spots. In GetSpeedBonus, the counter is called "green zone" even though it counts button values equal to 0, which mean a miss. Readers take the bonus rule the wrong way round. The launcher setup also declares envObj as null and assigns it on the next line for no reason. This is a readability cleanup only, and behaviour must stay the same.

GetSpeedBonus counts how many of the three intro buttons report a value of 0, checking GetButton1Value, GetButton2Value and GetButton3Value. It returns 0 when that count is greater than 1. The local is named lNumberOfTimesInGreenZone. Since a count above 1 removes the bonus, the name probably has the meaning backwards, and the 0 values more likely mark the red (failed) zone. I'll rename the local to lNumberOfTimesInRedZone and keep the comparisons and the `> 1` threshold unchanged. I'm renaming rather than flipping the test to `!= 0`, because the logic may well be correct and only the label wrong. Changing the logic would alter gameplay without evidence. The rest of the method past that check should stay as it is.

In the constructor, envObj is set to null and then immediately reassigned from GetRoadManager().GetFirstEnvObj(). I'll fold those into one initialised declaration. The null check that follows still covers the case where no environment object exists. This belongs with related tidying elsewhere, such as the renamed mGoggles field and the dropped Camera casts. A test should confirm that GetSpeedBonus returns 0 when two or three buttons are 0, and otherwise behaves as before.